The row template code for TableView's drag and reorder visual states is full of explicit casts that do nothing. Tick counts passed to TimeSpan.FromTicks are wrapped in (long) even though the parameter already takes a long. Similar no-op casts appear in the related state files: DependencyObject casts, double casts on literals, object casts on setter values, and KeySpline and KeyTime casts. They add noise, trip redundant-cast analyzers, and make these long initializers harder to read and review. The code should read cleanly with identical runtime behaviour: same durations, same targets, same values.

In this file, the storyboard for the reorder state builds five DoubleAnimations: overlayTextAnimation, overlayBorderAnimation, squareAnimation, checkAnimation and contentAnimation. Each gets its Duration from a Duration wrapping TimeSpan.FromTicks. Four of them use a literal 0, so they act as immediate setters. The overlay text and border jump to 1, and the multi-select square and check jump to 0. The content fade uses 2400000 ticks, which the comment gives as 0.24 seconds. Every one of these calls wraps the literal in (long). TimeSpan.FromTicks takes a long, and an int literal converts to long implicitly, so the cast changes nothing. It is only clutter that a redundant-cast analyzer flags.

I am fixing this across the set of row template files at once. The other files have the same pattern in different forms: DependencyObject casts on arguments to MarkupHelper.OnTemplateMemberCreated, a PropertyPath cast on the string given to TargetPropertyPath, (object) on Setter.Value, (double) on double literals, and KeySpline and KeyTime casts on values that already convert implicitly. Each is a conversion the compiler would do anyway. Removing them makes the initializers easier to scan. That matters here because the comments tie specific values, such as the 0.24 second fade and the "NormalOn" icon state, to visible behaviour.

I considered an alternative the code itself suggests. Some sibling files write the tick count with an L suffix, as in FromTicks(0L). I could normalise everything to that style. I prefer the bare literal here because it is the smallest edit that clears the warning, and overload resolution does not need the suffix. FromTicks has a single long overload, so there is nothing ambiguous for the literal to pick between. I am not touching the L-suffixed calls elsewhere; they are not casts and are harmless.

On edge cases, 2400000 fits easily in an int, so the literal is an int that widens to long with no overflow or sign concern. Zero is trivially fine. For the casts in the other files, I need to be sure each removed cast was truly a no-op rather than one that selected a different overload or conversion. The KeySpline and KeyTime assignments and the TargetPropertyPath constructor depend on implicit conversions existing in Uno's types. If one of them lacked an implicit operator, removing the cast would fail to compile, not silently change behaviour. So a clean build is the main guard. The MarkupHelper.OnTemplateMemberCreated calls probably accept the concrete parameter types through an overload or a base-type parameter. I should confirm that no more specific overload gets picked once the DependencyObject cast is gone.

Nothing else should need to change. No public API changes, and the comments about durations and targets stay accurate because the values are untouched. The XamlApply callbacks that set targets and resources, and the __PreserveProperties wrapping, stay as they are.

For testing, I want something that pins the observable values rather than the source text. A test can enter the reorder visual states and check several things. The overlay text and border animations have zero duration and To of 1. The square and check animations have zero duration and To of 0. The content animation's duration equals 0.24 seconds. A similar check on the other state should confirm the multi-select icon still receives "NormalOn", the key spline still parses to the same control points, and the discrete key frame still has a zero key time. If existing tests or analyzers cover these, a passing build with no redundant-cast warnings plus those checks is enough.